The PDF signing helper in the Podpisy worker no longer builds against the iTextSharp package the add-in now references. That package renamed its PdfName constants and the PKCS#7 helper to PascalCase, and its PreClose no longer takes a plain Hashtable. Because of this, signed PIT/IMIR/IFT printouts cannot be produced, and the new automated tests cannot run. The signing code needs to compile against that package again and produce the same signed PDF as before.

The helper sets up a signature appearance, with an optional visible box on page 1. It builds a PdfSignature with PdfName.ADOBE_PPKMS and PdfName.ADBE_PKCS7_SHA1, and takes the signer name from the CN field through PdfPKCS7.GetSubjectFields. It then reserves 32002 bytes for /Contents by passing a Hashtable to PreClose. It hashes with SHA1, copies the PKCS#7 blob into a 16000-byte buffer, and writes that buffer as hex under PdfName.CONTENTS in Close. None of these upper-case members exist in the referenced iTextSharp port. There they are AdobePpkms, AdbePkcs7Sha1, Contents and PdfPkcs7. PreClose in the port expects a typed NullValueDictionary<PdfName, int> from System.util.

I am keeping the logic as it is and only moving to the port's API. I use the same filter and subfilter, the same 32002 reservation and the same 16000-byte buffer written as hex. Rewriting the signing on a different signature API would be a much larger change, and the rest of the helper works unchanged. The typed dictionary also fits better than the untyped Hashtable. I need the System.util using for NullValueDictionary. Other code that calls iTextSharp probably has the same renames and still needs a look, including the tests that read PDFs with PdfReader.

One edge case stays the same. A PKCS#7 longer than 16000 bytes would overflow the Array.Copy, exactly as it does now. A test should sign a document and then check the result with PdfReader: the document opens, the signature dictionary uses the PPKMS filter, and the signer name matches the certificate's CN.